The DES helper class in the common code does not encrypt anything. The string encrypt method returns an empty string and the byte variant returns null. The byte-level encrypt and decrypt never apply the key the caller passes, so what comes back has nothing to do with that key. Callers need encrypt to return Base64 text of DES over the data using the first eight bytes of the given key, and decrypt to reverse it with the same key, so that values round-trip.

Right now `encrypt(string, string)` returns "" and `encryptToByte` returns null, so nothing reaches the byte-level methods. Those methods do build `dks` from the caller's key through `SupportClass.CreateDES`, but they never use it. They make a separate `SymmetricAlgorithm` under the name in `DES` and call `GenerateKey` on it, and that random key is discarded too. Encrypt then builds a `CryptoSupport` for "DES/CBC/NoPadding" and decrypt builds one from `DES`, and neither is initialised with any key before `CryptoDoFinal`. The output cannot depend on the caller's key, and the two directions use different modes, so they could never agree.

I'll drop the throwaway generated key. Both directions will build the cipher from the `DES` name and `Init` it with `dks`, passing true to encrypt and false to decrypt, so they share one transformation and one key. I want ECB with PKCS5 padding, and I still need to confirm that `CryptoSupport` gives that by default for the plain "DES" name. Keeping NoPadding would break on any input whose length is not a multiple of eight. The string and byte wrappers will convert with `SupportClass.ToByteArray` and call the byte encrypt. The string form encodes the result with `BASE64Encoder`, which needs an `encode` method that returns standard Base64. I also need to check that `decrypt(string, string)` decodes Base64 the same way.

Tests should pin down a round trip of encrypt then decrypt with the same key, including inputs whose length is not a multiple of eight. They should check that two different keys give different ciphertext, that a key longer than eight bytes behaves like its first eight bytes, and that the string result is valid Base64 whose decoded bytes equal the `encryptToByte` output for the same data and key.